Several scripts use placeholder names that say nothing about what they hold. In the gameplay controller, `tamp` holds the star-rating time figure, `tamp1` is the reward-panel countdown, `a` picks the feedback cue, and the button handler's parameter is just `i`. The menu controller, the demo GUI's font scaling and the rewarded-ad button have similar names. Anyone reading the star logic, the reward-panel timeout or the button dispatch has to reverse-engineer each one. I want these renamed to say what they mean, with gameplay, scoring, timing and button handling left exactly as they are.

In the gameplay controller, `tamp` is set in the level-complete scoring to `timer / levelTime[level - 1] * 100`. The comment above it already calls this the remaining time as a percentage of the easy-mode time, and the three star branches compare it against 100, 70 and 30. `tamp1` is incremented by `Time.deltaTime` in `Update` while `UnityAdsRewardedButton.IsTimeStoped` is false. Once it is greater than 7, `videoPenaloff()` runs, `isRewardPannelCounter` is cleared and the value is reset to 0. So it is the elapsed time of the reward panel. The local `a` in the sound-matching block indexes both `soundMatchingText` and `sounds`, so it is the cue being played. The `i` in `OnButtonPressed` is the button identifier compared against every string.

I will give these names that match their roles: `timeLeftPercent`, `rewardPanelTime`, `cue` and `button`. The same treatment goes to the sibling scripts. `MenuController.OnButtonPressed` also takes `i`. `DemoGui` has `newSW`, which is the integer factor from `Screen.width / 320`, so it becomes `fontScale`. In `UnityAdsRewardedButton`, `isTrue` is the flag that makes `Update` re-enable `PlayerWeapons` on the frame after a resume, so it becomes `restoreWeapons`. `tampBullet` I leave alone for now, since its purpose is unclear to me from this code and a guessed name would mislead more than the current one.

I could turn `tamp` into a local in the scoring method, because it looks like it is only read there. I am keeping it as a field with a new name. The goal is readability with no behavior change, and I have not checked every use in the class. A pure rename keeps the risk minimal. The same reasoning applies to the reward-panel timer, which has to persist across frames anyway.

The main risk with renames in Unity is serialized data and inspector bindings. `tamp`, `tamp1`, `newSW` and `isTrue` are private or local, so there should be no serialized values to lose. The public fields stay untouched. Renaming the `OnButtonPressed` parameter does not change the method name or signature type. UI `OnClick` bindings store the method and the string argument, not the parameter name, so the bindings should keep working. I will still check that no script calls these methods with a named argument. Every comparison, threshold and string literal has to stay character for character, including odd spellings like "rewaerdVid" and "gunUpGarde", because the bound buttons depend on them.

Nothing outside these scripts should need changing. I will search the project for any other reference to the old field names, such as reflection or `SendMessage`, which is unlikely for private fields. I will confirm nothing else reaches `isTrue` through the static `instance`, since it is private.

Verification is about showing nothing moved. The project must compile. In play mode, the reward panel should still close after just over 7 seconds of unpaused time. A level finished with about 75 percent of the time left should still take the first star branch, and one with about 50 percent the second. Each UI button should still trigger its original action, and menu level selection should still accept numeric strings between 1 and the saved "Level" value. Font sizes in the demo GUI should be unchanged at a given screen width, and weapons should still reappear one frame after a rewarded resume.